Job messages get their routing key from the bare literal 30200, and that literal is written out separately in more than one controller. Nothing names what the number means, and the places using it could drift apart. Every job publish should take its routing key from one shared, named source of truth.

Right now, once a job is converted with ToJsonStoreObject<JobCommon> and MappingType.CopyProperties is set, this controller publishes it with a routing key built from the literal 30200. The base EntityBaseController does the same thing with its own copy of 30200.ToString(). Consumers probably bind on that value, so all publishers have to agree on it exactly. A repeated magic number is an easy place for a typo to slip in unnoticed. I'm moving to the named constant ConsentKeys.Job in the FenlaLin.Domain namespace. That means adding the using in both files and switching both call sites, so neither keeps the raw number.

I'm not introducing a local constant in each controller, because that would still leave two definitions that could diverge. The behaviour depends on ConsentKeys.Job.ToString() producing the string "30200". If Job is an enum member, ToString() returns the member name rather than the number, so I still need to check how it is declared. A test should confirm that a published job carries the routing key "30200".